The point-in-box test (method jZ) gives wrong results. It reports points as inside, outside or on the border by comparing them to the Y bounds along the wrong axis. Points should be classified correctly against both the X extent and the Y extent, so that containment queries can be trusted.

Right now jZ takes a single comparer, kernel.at, and uses it for all four bound checks against minX, maxX, minY and maxY. One comparer can only order points along one axis, so the Y checks are really tests on that same axis. A point that is above or below the box but within its X range can then come back as inside (1) or border (0) when it should be outside (2). The comparer also seems to be the wrong one for X. I probably need kernel.au for ordering by X and kernel.av for ordering by Y, though I still need to confirm what each kernel member actually orders by.

My fix is to keep two comparers, one per axis. The X bounds go through the X comparer and the Y bounds through the Y comparer. The rest of the logic stays as it is: any negative result against a minimum or positive result against a maximum means outside, and the border and inside checks follow. I'm not adding a combined comparer because the kernel seems to already expose per-axis ones. Tests should cover a point outside only in Y, a point on each edge, a corner point, and a point strictly inside.